In the shifts window, a newly enabled shift should be picked up by the staff shift lists. The comment in set_members about how plus_names is built is hard to follow and needs to state plainly that it holds only newly added shifts.

set_members reads the active shift set with get_active_shift_set before and after it swaps in the new members. It then fills plus_names with every name in new_names that is absent from old_names, so it collects exactly the shifts that have just become active. The comment explains this indirectly, through the names that fall outside the symmetric difference, so I want to reword it around what plus_names does contain.

I also plan to change the loop condition to old_names.Contains(name). I need to be careful here. That condition keeps names active both before and after the swap, which is the opposite of what the reworded comment promises. So the check has to be weighed against what plus_names feeds further down, and that still needs a look.

A test should settle it. It should add an enabled shift such as "Extra" in the shifts window, save and reopen the project, and assert that the new shift appears in the first staff member's shifts. It should also assert that a shift which was already active is not counted as added.